ConstantPinController still declares its lifetime through the Autofac.Extras.Attributes package. The other controllers are moving to the single lifetime attribute the application uses. It should be registered the same way, still one instance per lifetime scope, so all controllers follow one convention.

Today ConstantPinController carries [Autofac.Extras.Attributes.Lifetime(ComponentLifetime.LifetimeScope)] and imports Autofac.Extras.Attributes. CompileController has the same pattern, and other controllers alias Autofac.LifetimeAttribute. The aim is to consolidate on one unqualified Lifetime attribute, so I am changing it here to Lifetime.InstancePerLifetimeScope. That keeps the per-scope sharing, so subscribers to ConstantPinsChanged within a scope still see the same instance. I am not changing the lifetime, only how it is declared. I need to check that the attribute's namespace is already imported by one of the existing MELMELIA usings. If it is not, a using must be added.

Dropping the Autofac.Extras import, and whatever now brings Lifetime into scope, probably makes the name AutoSizeMode ambiguous against SourceGrid's. So I am aliasing AutoSizeMode to SourceGrid.AutoSizeMode rather than qualifying every use. A test should resolve IConstantPinController twice in one scope and expect the same instance, then resolve it in a sibling scope and expect a different one. The grid code should also still compile against SourceGrid's AutoSizeMode.